The constructor of C_DbSetup, which loads saved database connections or prompts for credentials, is hard to follow. The flag that decides whether to show the credential dialog has a name that says the opposite of what it holds. Readers and variables are named after unrelated things, path strings are wrapped in needless interpolation, and the casing of locals is inconsistent. A local in the encoding helper is named as if it decodes. Please tidy this so the code reads the way it behaves, with no change to behavior, the saved XML format, or encoded values.

Right now the constructor sets a local called entryNotFound to true. It then sets it to false in two places: when the settings XML at xmlPath does not exist, and when the file exists but holds no connections, in which case the file is deleted first. Afterwards, if !entryNotFound, it shows F_EnterCredentials and writes a new XML file. The logic is correct, but the name is inverted. true means a connection entry was found, and false means none was. Anyone reading "if (!entryNotFound)" has to untangle a double negative that reads as "an entry was found", which is the reverse of when the dialog really appears.

The smallest fix is to rename the flag to entryFound and leave every assignment and the condition's value alone. Then "if (!entryFound)" says exactly what it means. I could invert the semantics instead, keeping the name and flipping each true/false and the test, but that touches every branch and risks a slip for no gain. A rename keeps the behavior identical by construction.

The rest is the same kind of cleanup. The path is passed as $@"{xmlPath}" to File.Exists, XmlTextReader, XDocument.Load and XmlDocument.Save, and as @"" + xmlPath when deleting. Each of these produces the same string as xmlPath, so I pass xmlPath directly. The XmlTextReader is called talkXReader and the XmlDocument articleList. Those names are unclear here, so they become settingsReader and settingsDocument. I keep the document load and keep XmlResolver set to null on the reader, so the reading path does not change, and I still close the reader in the same place. The connections are still built from XDocument.Load(xmlPath). UserDetails is a local and should be camelCase, like userNameAttr and passwordAttr next to it. The parentheses around false in the Is64Bit assignment add nothing, and the "always 32 bit" comment stays.

In the encoding routine further down, the per-character local is named NameDec, which reads like "decoded" inside a function that produces the encoded form. I rename it to NameEnc. The arithmetic and the concatenation into NewName stay exactly as they are, so the stored UserName and Password attributes come out byte-for-byte the same. Existing settings files must keep loading.

For edge cases, I need the empty-file branch to still delete the file and fall into the credential prompt, and the missing-file branch to prompt as well. The element name is still produced with XmlConvert.EncodeLocalName and read back with DecodeName, and the Environment attribute still falls back to n1Environment.Production, so round-tripping a database name with unusual characters is unaffected. All the renamed identifiers are locals inside their methods. Nothing outside should reference them, but a quick search for talkXReader, articleList and entryNotFound elsewhere is cheap and worth doing.

A test should pin down behavior rather than names. With no file at xmlPath, the credential dialog path runs and a file is written. With a file that has a root but no children, the file is removed and the prompt path runs. With a valid file, UserConnections is filled and no prompt appears. Separately, a fixed input to the encoding helper should produce the same output before and after the rename.